The Druckfugen example test (UnitCase 9, Pririra, vertical FDB direction, joint perpendicular to the FDB) does not match the worked example it is meant to reproduce. Today it models a tension load on a smooth joint surface, and both lattice girder definitions are typed FDB. The example is a compression joint with a rough surface. The assembling girder (110 mm high, 10 mm top chord) is type E, and the additional girder (120 mm high, 5 mm top chord) is type EQ. Until the inputs match the reference example, the test checks a different case than the one it claims to document.

The setup currently sets DirectionOfLoad to Tension and SurfaceRoughness to smooth, and it gives both girder blocks ELatticeGirderType.FDB. The name UnitTest_220530_Beispiele_Druckfugen says "compression joints", so a tension load contradicts what the class is about. The roughness and girder types probably feed into the joint-shear and bond calculations. The inline comments pin certain values to the expected results: the 40 mm joint width ties to the girder base points at Y = -120 and Y = -80, and fyk = 500 gives fyd = 434.78 N/mm², which the As_Req check uses. I keep those inputs unchanged and correct only the four values that are wrong.

I could also drop the explicit Type on the girders or leave FDB on one of them, but the example distinguishes them. The lower 110/10 girder is a plain E type and the taller 120/5 one is EQ. The related split-perimeter tests also move away from FDB to E or EQ for the same girder geometries, and the ETA_I_2015_02_11 setups move their 90 mm girders to E, so I keep them consistent. One comment elsewhere links the FDB type to arranged girder names like "FDB 22 / 5 - …", and it stops being true once the type changes. Whatever produces those names, and any assertions on them, still needs a look.

Switching to Compression and rough changes which code paths run. Any expected numbers asserted later in this test, including As_Req, probably have to be re-checked against the reference example rather than kept as they are. The test should confirm that the compression/rough combination gives the published results, and that girders are arranged and labelled according to the E/EQ types. The shared default HDB position in this class is also being touched (vertical alignment to Center), so expected coordinates that depend on the alignment need checking too.